When online licencing is switched on, a module's licence still comes only from the offline licences held for the module's prefix. Modules that ask for functionalities by code, such as "MAG_WAL" or "Powiadomienia", find nothing. With online licencing on, a module's licence should be the licence server's.

Right now `GetModuleLicence` always asks `FLicencing.GetRegisteredLicenceByPrefix` for the module's prefix. It returns null when there is none, and otherwise converts the result through `ToLicence`. An offline licence only carries its four switches, so functionality codes that only the server's licence knows can never be found. The setting that decides online versus offline already exists in `Symfonia.Common.Application.FTemporaryOnlineLicencing.Settings.Online`. `FOnlineLicencing` already exposes a per-module `GetModuleLicence`.

I'll check that setting first and, when it is on, return `FOnlineLicencing.GetModuleLicence(moduleLicenceCode)` directly. I won't try to squeeze the server's licence through `ToLicence`, which is built for the offline form. The offline path stays exactly as it is. I still need to look at what the online call returns for a module without a licence, because callers rely on null meaning "no licence". I'll also update the class summary to describe both sources.

A test should pin down two things. With the setting off, behaviour matches the offline path. With it on, the licence comes from the server and answers by functionality code.